Constructing a LabelManager print ticket crashes with a null reference when the printer's print capabilities have no paper size matching the label's tape width. Printing should carry on without setting the paper size, and the mismatch should be logged. That way an unmatched tape width no longer aborts the print job.

Right now the LabelManagerPrintTicket constructor calls GetTapeMetricsPaperInfo with the tape width of the continuous paper info. The existing comment already notes that this returns null when the capabilities lack the matching size. The constructor then works out printAreaSize and passes tapePaperSizeInfo.Width to SetPaperSize without a check, so a missing size throws instead of simply leaving the ticket alone. I could throw a clearer exception, or make GetTapeMetricsPaperInfo return a default size. But a made-up default could send the wrong width to the driver, and throwing still stops the print. Skipping SetPaperSize leaves whatever paper size the base ticket already has, which is probably the driver default.

So I'll call SetPaperSize only when the result is non-null. Otherwise I'll log through DYMOLog.Info, so the missing size can be traced, and update the comment to match. printAreaSize is still computed in both cases, which is harmless. A test should build the ticket against capabilities with no matching tape width and check that it does not throw and leaves the paper size untouched. It should also check that the matching case still sets it.